This screen no longer builds against the updated shared UI library, because the toolbar button names it uses have been renamed. Also, names imported from more than one namespace now clash. The screen needs its usual toolbar (add, delete, copy, save, export, print) and its detail button to work again.

In GetButtons, the screen still lists ToolButton.Copy and ToolButton.Export alongside Add, Delete, Save and Print. The library's ToolButton enum now appears to use CopyRecord and ExportToExcel for those buttons, the same renames I'm applying on other screens. So I'll swap in the new names and keep the order as it is, because the handler probably casts the item index back to ToolButton. The SelfDefineButtons entry for DETAILINFORMATION stays the same. I should still check whether this screen's toolbar-click switch refers to Copy or Export anywhere else.

The using for QUADEDOR.Proxy.DMSService probably brings in types that conflict with GlobalClass and LabelText. I'll drop it and add aliases that pin both names to QUADEDOR.Global, as other screens do. Anything this file really used from DMSService would then need to be fully qualified. A test should confirm that the file compiles and that the toolbar shows all six buttons plus the detail button.